The test file's formatting has drifted. Several `[Fact]` attributes are indented one level deeper than the methods they mark, and they sit directly against the closing brace of the previous test with no blank line between them. That makes the file hard to scan.

In the select-plate test, the `foreach` over "First", "Second" and "" never uses its loop variable. Two texts are assigned by hand afterwards, and the third entry's text is never set to the intended empty string. I want the formatting made consistent and each entry's text taken from that list, with no change to what the tests check.

The select-plate test loops over three strings: "First", "Second" and the empty string. On each pass it adds a `SelectItem` to `select_list_`, with a `Text` created under the list. The loop body is a single statement and never reads `s`. After the loop, one line sets `select_list_[0]` to "First" and `select_list_[1]` to "Second". The third item keeps whatever text `Under<Text>` leaves it with, not the "" the array clearly intends. So the array suggests the data drives the items, while the code hard-codes two indexes and quietly skips the third. If someone edits the array, the test no longer matches it.

I will give the loop a braced body. Inside it, after adding each item, I set `select_list_.Last().text_.text = s`. That way every entry, including the empty third one, gets its text from the array, and the index-by-index line goes away. I could keep a counter and index by it, or build the `SelectItem` first and set its text before adding it. `Last()` is the smallest edit that keeps the existing add call untouched. It relies on `System.Linq` being imported, which I still need to confirm at the top of the file.

The spoken output the test asserts is "0\tFirst" then "0\tSecond", after `playCursor(0)` and one down arrow. Those two items already carry the same text as before, so the expectation should not change. What is new is that the third item is now explicitly empty. That matters if the cursor or the announcement logic ever reaches it. An empty item should probably still produce no speech, but this test does not move that far and is not meant to check it.

The other edits are only layout. The `[Fact]` attributes on the series-scenario, accessibility-category, save-screen, credits, gallery, key-guides and plate tests are indented too deeply. I move each one back to method level and add a blank line before it. This does not change which tests exist or what they assert.